Opened dashboards in the designer site show their design but have no company connection, so their data sources cannot load. The opener deliberately skips writing the site's connection file because the server cannot protect it off Windows. On Windows, an opened dashboard should carry the company connection for its data sources, protected for its session. Off Windows, opening should still work, just without that file. The route tests should also prove that a dashboard session opened for one user and company is refused to a caller outside that scope before it ever reaches the site.

Right now DashboardCatalogService.Open builds a "dashboard-{id}" session through the static Session helper. That helper writes layout.repx through host.Create and the name plus editable flag into dashboard-scope.json. It never writes dashboard-connection.bin. The reason given is that ProtectedData (DPAPI) is unavailable off Windows. The result is that on the platform where the site actually runs, a dashboard opens with no connection for its data.

I plan to give Session an optional connection string. Open will pass the company connection from menu.SirketBaglantisiOlustur(), disposed once the session exists. Session will protect the UTF-8 string with ProtectedData, using the session id in "N" format as entropy and LocalMachine scope. The guess is that this matches what the site reads beside the IIS gateway.bin, though the reader side still needs a look. It will only write when a connection is given and OperatingSystem.IsWindows() is true. I'd rather guard the write than drop DPAPI for something portable, because the site's reader expects DPAPI. Keeping the parameter optional means existing callers and tests can still call Session without a connection.

On the test side, OpenedDashboardShowsInTheSitePage should note that the dashboard opens without dashboard-connection.bin. The tests run without a connection and probably not on Windows, so the site has to tolerate the file being absent. I'll update its comment to say so.

The bigger test addition is scope. In CatalogueRoutesAnswerFromTheirOwnService I need to reach WebReportDesignerHost, so I'll start the server with ServerStartTests.Start(false, "test-key", out services) and log in through /api/auth/login, expecting 204, instead of using SignedIn(). I'll then create a session directly through Session for user 7 in company "001" and GET its url. The test should pin a 403 whose body mentions "Dizayn Yönetimi işlem yetkiniz", which shows RuntimeScope refusing a foreign session before the site runs. The test should close the session through host.Close before asserting, so a failure doesn't leak the session.